The needle data kinds are referred to by several names for the same thing. Selection appears as both `NeedleSelection` and `Selection`, symbols as `Symbol`, `SymbolIndex` and `SymbolId`, and jacquard and needle actions as `JacquardKeKey`/`JacquardKey` and `ActionIdFront`/`NeedleActionFront`. Code that reads a row with one name and code that writes it with another is hard to check, and it is easy to end up in a different slot by mistake. Every place should use one name per kind, so selection, symbol, jacquard and action data are read and written the same way everywhere.

In this technic component, two paths touch per-needle row data. The first computes the bounding rectangle of the selection. When a row's selection is not default, it reads that row's selection buffer through `NeedleDataKind.NeedleSelection` and its symbol buffer through `NeedleDataKind.Symbol`. The second is `CopyNeedleDataFromSelection`. It reads the source selection with `NeedleSelection`. When `copyKeData` is set, it reads the source symbol ids with `Symbol`, then opens the target symbol id buffer with `Symbol`, writes into it, and sets it back with `Symbol`. The same file uses `NeedleActionFront`, `NeedleActionRear`, `KeKey`, `KeOffsetX` and `KeOffsetY` for the other buffers.

Elsewhere in the project, code reaches the same buffers under other names. The raster view selection helpers use `NeedleSelection`. The jacquard business code uses `JacquardKeKey`, `ActionIdFront` and `ActionIdRear`, but it already sets `SymbolId` on the same rows. The scaling code uses `SymbolIndex`. So one kind has two or three names. If these are true aliases with the same underlying value, each name resolves to the same buffer and the mix is only confusing. If any pair has different values, then data written under one name is never seen by code reading under another. That would be a real bug, for example symbol ids copied by this file landing somewhere the jacquard code never looks. I still need to check the enum definition to know which case applies. Either way the fix is the same.

I am settling on one name per kind: `Selection`, `SymbolId`, `JacquardKey`, `NeedleActionFront` and `NeedleActionRear`. These names already match the buffer interfaces (`INeedleDataSelection`, `INeedleDataSymbolId`, `INeedleDataJacquardKey`, `INeedleDataNeedleActionFront`). `SymbolId` and `NeedleActionFront` are already used in several places. I could instead keep the older names and retire the new ones, or leave the aliases in place and only mark them obsolete. But the interface names point toward this set, and leaving the aliases usable lets the mismatch come back. Once every caller is moved over, the extra members can probably be removed. Then the compiler will flag any use I missed.

In this file the renames are mechanical. The selection lookups in the bounding-box code and in the copy method become `Selection`. The four symbol lookups become `SymbolId`: the read in the bounding-box code, the source read, the target `GetOrDefault`, and the final `Set` in the copy method. The read and the write of the target symbol buffer must change together. If only one changes and the names differ in value, the copy would open one slot and store into another. The action and KE lookups here already use the chosen names and stay as they are. The jacquard business file, the raster view selection helper and the scaling code need the same treatment, and other callers not yet checked probably do too.

The edge cases are mostly about stored data. If the old aliases had distinct values, patterns saved under `Symbol` or `SymbolIndex` would be stored under a different key than `SymbolId`. Loading them after the change could then show empty symbol data. So I need to look at how row data is serialized before I remove any enum member. The `copyKeData` false path never touches symbol ids, and rows whose selection is default skip the selection read entirely, so neither path changes.

A test should copy a selected region with `copyKeData` true and check that the target row's symbol ids, read back through `SymbolId`, match the source. It should also check that the jacquard code sees those same values. A second test should set a selection on a few needles across rows and check that the computed bounding columns match what the raster view helper reports from the same `Selection` data.